The gunboat pirate keeps flanking the strongest enemy broadside-on even when it is nearly dead. It should only press the attack while it still has more than about a third of its health. Below that it should fall back to its other behaviour, so a badly hurt gunboat doesn't keep fighting until it dies.

The Gunboat tree is a Selector. Its first branch is a Sequencer that finds the strongest seen enemy with NCFindStrongest and predicts where that enemy is going. It then checks whether the predicted point is within 150 of Hideout and, if so, flanks it broadside on. Otherwise the selector takes the branch that goes back to them. Health is never considered, so the aggressive branch wins whenever an enemy is heading into its waters.

I am putting an NCHealthPercentage condition first in that sequencer, with HealthPercentage 0.3 and GreaterThan. Putting it at the front gates the whole flank branch cheaply. A failure then falls through to the existing fallback, so no new branch is needed. The comparison is strictly greater, so at exactly 0.3 the boat already falls back. I assume the value is a 0–1 fraction, which the field name suggests but which needs checking in NCHealthPercentage. I also update the comment above the method. A test should show that a boat just above 0.3 flanks and one at 0.3 or below takes the fallback.